Editing shortcuts such as Ctrl+A typed into the search filter box are being taken over by the editor's command table instead of acting on the box. They should act on whichever text box the key was typed into, so typing in the filter works as expected.

ProcessCmdKey looks up the keys in _cmds. If a command matches, it runs the command unless the command is in the "編集" category and the form's ActiveControl is a TextBoxBase. That check asks which control the form thinks is active, not which window actually received the key. The two can differ. ActiveControl may point at a container holding the box rather than the box itself, or may not follow focus at all when the message comes in some other way. When they differ, Ctrl+A in the filter box runs the editor's select-all.

The message already carries the target window in msg.HWnd. FromChildHandle turns that into a control, so I test that control for TextBoxBase instead. Non-edit commands are untouched and still run from a text box. If the handle belongs to no managed control, the result is null and the command runs as before.

The test sends a WM_KEYDOWN message addressed to the filter box's handle with Ctrl+A. It should check that ProcessCmdKey returns false and that the editor's selection stays empty.